The whitespace-trimming extensions on Word ranges, RemoveTrailingWhitespace and RemoveLeadingWhitespace, should treat only a null Text as "nothing to trim." The extra emptiness checks in their guards should go, so the code is simpler and in line with how neighbouring code handles ranges.

Right now both methods skip work when range.Text is null or empty. RemoveLeadingWhitespace's loop also re-checks for an empty Text on every pass before it reads the first character and moves range.Start forward. I'm narrowing the outer guards to a plain null test and dropping the emptiness test from the loop condition. The loop then only asks whether the first character is whitespace.

This has a cost I have to weigh before going ahead. An empty Text now gets past the guard, so Text[Length - 1] or Text[0] will throw an index error. A range that is all whitespace will also keep advancing Start until Text is empty, or probably null, and then the loop's indexing fails. I still need to check which ranges callers pass in. Tests should cover an empty range, an all-whitespace range, and normal leading and trailing trimming.